The custom resolver breaks under concurrent report requests, because the static map of report sources keyed by instance id is a plain dictionary that many requests read and write at once. Also, when parameters are applied, the rebuilt report source loses its report reference and the parameter values it already had, and a repeated parameter name throws. Parameters should override existing values, and shared state should hold up under parallel use.

`ReportSources` is a static `Dictionary<string, ClientReportSource>` shared across requests, and the controller helpers add, overwrite and remove entries in it from different threads. I'll make it a `ConcurrentDictionary`. That means its callers elsewhere move to `TryAdd`/`TryRemove`, and the static data-source cache keyed by `ClientReportSource` gets the same treatment with `TryGetValue`/`TryRemove`. The ContainsKey-then-index pattern in those callers should probably be looked at too.

In the parameter branch here, the code first gives `reportsource` an empty `ParameterValues` if it is null. It then replaces `reportsource` with a new `ClientReportSource` that has no `Report` and an empty dictionary, and calls `Add` for each parameter. So the report reference is lost, earlier values are dropped, and a name that repeats throws. I still want a fresh object, so the source that may be stored in `ReportSources` is not changed in place. I'll copy `Report`, seed the new dictionary from the existing values, and assign each parameter with the indexer so later values win. A test should check four things: the resulting source keeps its `Report`, it keeps the values that were not overridden, it takes the new values, and it tolerates duplicate names. It should also check that the stored original is left unchanged.